Pressing Esc in the studio does not close the current compare tab, even though the ClosingByEsc option promises it. The main form handles Ctrl+F4 to close the active document window, but it has no general way to let a key run a command. Esc should close the current compare tab whenever that command is enabled. It must not do so while the user is editing in a text box, where Esc belongs to the box.

Right now ProcessCmdKey on the main form knows one key. On Ctrl+F4 it asks IWindowService for the active document window and closes it. Every other key goes straight to base.ProcessCmdKey. The close-tab action already exists as the CloseCurrentTabCmd command, with an update handler that decides when it is enabled, but nothing connects a key to it. Hard-coding Esc next to Ctrl+F4 would tie the shell form to a Code Compare command. Instead I'll keep a map from Keys to ICommand on the form, and let the package register Esc against CloseCurrentTabCmd. The package probably has to reach the form by casting IMainForm to StudioMainForm.

When a mapped key arrives, I call commands.UpdateCommand so that Enabled reflects the current state. I invoke the command and swallow the key only if it is enabled. Otherwise the key falls through to base processing, so Esc still reaches dialogs and controls when no tab can close. Ctrl+F4 is checked first and stays as it is. A focused TextBoxBase keeps Esc for itself, and I check that with Control.FromHandle on msg.HWnd.

Closing a tab this way is riskier on Mono. Its tab control misbehaves when a focused or selected page is removed, so RemoveWindow must first move focus and selection off the page. GetForegroundWindow also needs a fallback for when Form.ActiveForm is null. Tests should cover these cases:
- Esc closes the tab when the command is enabled.
- Esc passes through when the command is disabled.
- Esc is left alone in a text box.
- Closing the selected tab, including the first and the last one, leaves a valid selection.